When the boss hits a player wearing the reflect armor, no damage gets reflected back to the boss. The reflect code seems to assume every attacker is an ordinary enemy, so this armor is useless in the boss fight. The boss should take reflected damage like any other enemy.

Right now the reflect branch works out the amount as (10 + level×5) percent of the incoming damage. It then calls setRangeDommage on the attacker's ennemyEntity. The boss has a bossEntity instead of an ennemyEntity, so that GetComponent probably returns null. The reflect fails when the boss is the attacker, and the comment above it admits this. I want to use the same test the code already uses in OnTriggerEnter, which is the attacker's name being "Boss", and send the damage to bossEntity.setRangeDommage in that case. I could instead check for which component is present, but matching the existing name check keeps things consistent. The boots aura has the same ennemyEntity-only call and needs the same split.

A test should put the player in front of the boss with the armor bought. It should check three things: the player still loses life, the bossEntity's Life falls below its starting value, and no errors are logged. That last check catches the old null dereference.